In InvincibleBuff, the constructor's fade flag is a bare `f`. A local in StartColor is called `obj`. Callers and readers cannot tell what these mean without reading the body. I want these names to say what they hold, with no change in behaviour.

The InvincibleBuff constructor takes a PlaneCom, a duration in seconds and a bool `f` that defaults to true. That bool is copied into `showFade`. StartColor puts the result of `plane.GetCurrentSkin()` into a Transform named `obj`, then reads its Image component. Neither name says anything: `f` is explained only by the doc comment, and `obj` could be anything. I'm renaming the parameter to `fade` and the local to `currentSkin`, and updating the doc comment to match. Everything else stays as it is: the default value, the assignment to `showFade`, and the DOFade tween that loops between the current alpha and 0.5.

This fits the same pass over other files, where opaque locals such as `o`, `enCom` and `someCom` get descriptive names. One caller-facing risk remains. A C# caller that passes this argument by name, as `f:`, would stop compiling, so I still need to search the project for that form. Positional calls are unaffected. No new test is needed; the behaviour should stay identical, and a successful build is the check.